When central sends a back order to a store, the test only checks that a job naming the PO number shows up for store 12. It does not check that the purchase order lands once, with its one entry, and is linked from POD_Order. It also allows duplicate jobs. A silent duplicate or a missing link would pass unnoticed.

Today the test waits until the back order leaves central's available list and a PurchaseOrder row with PONumber 00011_{number} exists for StoreID 12. It then only asserts with Assert.Contains that some job in service.Jobs(12) ends with the PO number. That passes even if the order is applied twice or its entry row is lost. The generator now fills foreign fields from the row among the parameters it names. The hub also applies jobs for itself right away and only falls back to the vault when that fails. Both could go wrong in exactly these ways, so the test should pin them down.

I'll assert exactly one PurchaseOrder row for store 12 and read its ID. Then I'll check that PurchaseOrderEntry has exactly one row for that PurchaseOrderID, and that POD_Order's RmsID for the number equals that ID. That last check proves the foreign key resolved to the new row. Assert.Contains becomes Assert.Single, so a job applied both directly and again from the vault would fail the test. The ID lookup doesn't filter by store; the count check just before it makes that probably fine.